Clicking a hyperlink in our controls does nothing on machines where the default browser can't be found in the registry. The browser lookup comes back empty, starting the process fails, and the failure is only traced. Links should still open on those machines, using the system's normal handling of the URI. A relative link should only be traced and left unhandled, not crash the app from inside the error handler. The browser lookup should also stop leaving registry keys open when it fails partway, since it runs on every link click.

Today Hyperlink_RequestNavigate calls Process.Start with whatever GetDefaultBrowserPath returns, passing e.Uri.AbsoluteUri as the argument. GetDefaultBrowserPath swallows every exception and returns string.Empty. When that happens, Process.Start gets an empty file name and throws. The catch traces it and leaves e.Handled false, so the user clicks and nothing opens. The comment above the handler even describes this as expected behaviour. I want the empty case to fall back to starting the URI itself and let the shell pick the handler. When a path is found, the handler keeps launching that executable directly, as it does now.

The catch block has a second problem. It formats the trace message with e.Uri.AbsoluteUri. For a relative Uri, reading AbsoluteUri throws InvalidOperationException. That is probably what failed inside the try in the first place, so the same read in the catch throws again, and this time nothing catches it. I'll use e.Uri.OriginalString in the trace, since it is always readable. A relative link then ends as a traced failure with the event unhandled, which is what the doc comment promises. I'll reword that comment to describe the fallback and the relative-URI case.

In GetDefaultBrowserPath, userChoiceKey is declared before the try, but browserKey and kp are locals inside it. kp is only closed on the success path, right before the return. If GetValue, BrowserKeyPath or anything earlier throws, the open keys are just abandoned. I'm not sure every success path closes userChoiceKey or browserKey either. Rather than checking each branch and adding Close calls on every exit, I'll hoist browserKey and kp next to userChoiceKey, all initialised to null. A finally block will then close each with a null-conditional call. That covers the exception path and any branch that returns early. The existing kp.Close() before the return stays, so kp gets closed a second time in finally. Closing a RegistryKey twice should be harmless, but I'll confirm that. The method still returns string.Empty only after the catch, and the comment about that stays true.

One thing needs checking. Starting a bare URI by name depends on shell execution, and whether the single-string Process.Start overload uses the shell depends on the runtime we target. The nint usage elsewhere suggests a modern runtime. If the fallback turns out not to open anything there, it fails into the same trace-and-unhandled path rather than crashing. I still want that verified on a machine where the lookup fails.

Tests should cover three things. First, when the browser path is empty, the handler attempts to open the URI directly and marks the event handled on success. Second, a relative Uri is traced, leaves e.Handled false, and throws nothing out of the handler. Third, when the executable lookup throws partway, no registry keys stay open. That probably needs a seam around the registry access to observe closing.